When the Game Host's hub connection to the core drops and comes back by itself, the Game Host goes silent. The core has forgotten its group membership, so the Game Host gets no more controller traffic, and nothing asks for the current ERC status, game info, task status or data points again. The Game Host should behave after an automatic reconnect exactly as it does after the first connect. Separately, the licence dialog in the Game Host should be able to show the connected core's licence, and that licence should be refreshable on request.

Right now ConnectAsync checks the core with GetStatusAsync, builds an EventHubConnector and starts it. Only then does it join the "GameControllers" group and fire the four requests: ErcStatus, GameInfo, TaskStatus and DataPoints. That sequence runs once. When the hub reconnects on its own, the server side treats it as a new connection without group membership. Our code never repeats the join or the requests, so the Game Host is connected but deaf and stale.

I'd rather not add a separate reconnect handler next to the one-time sequence. Instead I'll move the whole join-and-request block into a handler on connector.OnConnectionStateChanged that acts only when the state is HubConnectionState.Connected. I subscribe before StartAsync, so the handler covers both the initial connect and every later reconnect with the same code. That assumes the connector raises Connected for the first StartAsync as well. I need to check that in EventHubConnector, because otherwise the first join would be lost. The handler is an async lambda on an event, so its exceptions won't reach ConnectAsync's catch. That is worth a look, and a failure there may only show up in logs.

The licence fetch moves into its own internal UpdateLicenseInfoAsync. It returns early when ErcCoreApi isn't set and only logs a warning on failure. That lets the licence dialog caller refresh on demand. The Designer's LicenseInfoDialog now takes an optional LicenseModel, so the Game Host can pass this service's LicenseModel. The call site that opens the dialog still needs wiring.

A test should simulate a Connected transition after the initial one and check that the group is joined and all four requests are sent again. It should also confirm that UpdateLicenseInfoAsync does nothing without a connection.